In the file-drop import handler, the array holding the pieces of the dropped file name is called `temp`, which says nothing about what it holds. It should get a descriptive name so the extension checks read clearly. Import behaviour must stay exactly as it is.

The import loop logs each dropped path, splits it on '.', and takes the last element as the file type. It compares that element in lower case against "gpx", then "scc", then SpectrumMonitor.FILE_EXTENSION, and sends the file to the GPS import dialog (only in import mode), to loadScc, or to the SpectrumMonitor loading path. The existing comment already says that a name with no dot is tested against its whole name. The array is named `temp`, so each of the three comparisons reads as an opaque index into a scratch variable. I am renaming it to `parts` at its declaration and at all three uses, and nothing else changes.

I considered pulling the extension out once into a single string, or using Path.GetExtension. I am not doing either. Path.GetExtension behaves differently on names with no dot, and this is meant to be a rename that changes no behaviour. Because the variable is local, no other code depends on it. No new test is needed; the existing import behaviour for .gpx, .scc and monitor files should simply still pass.